The grid sizing computes one row too few whenever the available height would fit one more row except for the trailing spacing that the last row never needs. It should fit as many rows as actually fit, the same way the column count already works.

The code derives the grid's usable width and height from screen corners. It then computes rows as the floor of (height minus vertical padding) divided by (cellSize.y plus spacing.y). That divisor charges every row one spacing, but n rows only need n-1 spacings between them. So when the last row would fit without its trailing gap, the count drops by one. The column calculation right below already handles this, and its comment explains it: it adds one spacing back to the padded width before dividing.

I'll fix rows the same way by adding grid.spacing.y to the numerator. That keeps the two axes consistent, and it's simpler than subtracting one gap after the fact. A test should pin down the exact boundary, where the height minus padding equals n cells plus n-1 spacings and n rows must result. It should also check that a height just below that boundary yields n-1 rows.